The host has two separate ways of resolving an object path, and they behave differently. The public lookup that other code calls does not understand indexed segments such as "[N]" or "NAME[N]", which are needed for cells or cards that share one name. On a root path whose remainder does not exist, it fails with a null dereference instead of a clear "no active object" message. Tap, click, type, drag, show and callers outside these commands should all resolve a path the same way and report a missing path plainly. The public entry point's name must stay the same.

Right now there are two resolvers. The public `Find(string path)` first tries `GameObject.Find(path)`. If that returns nothing and the path has a slash after the first character, it looks up the root by the first segment and calls `root.transform.Find(rest).gameObject`. It then throws `ArgumentException("no active object " + path)` if the result is null or inactive in the hierarchy. The private `Existing(path)` splits the path on '/' and understands "[N]" and "NAME[N]" segments, including a first segment that indexes among the scene's root objects. Every command in this class (the component call, `Click`, `Drag`, `Type`, `Show`) uses `Existing`. Only outside callers reach `Find`.

The public `Find` has a real fault. When the root exists but `transform.Find` of the remainder returns null, `.gameObject` is read from a null Transform. The caller gets a `NullReferenceException` instead of the intended message. Its summary also promises that what lies below the root "is made on first use, as Transform.Find does", which `transform.Find` does not do. So the documented behaviour and the real one disagree. Beyond that bug, anyone calling `Find` from outside cannot use indexed segments, while the scripted commands can. The same path string can resolve in one place and fail in the other.

I could patch the old `Find` by guarding the null and adding index parsing. That would duplicate the parsing that `Existing` already does. I'd rather keep one resolver. `Existing` is the one the commands already rely on, so I give its body the public name `Find` and delete the old one. Keeping the name `Find` means outside callers do not have to change, and no other file needs editing. Every internal call site moves from `Existing` to `Find`: the component call and its `GameObject`/`Transform` argument conversion, `Click`, both ends of `Drag`, `Type`, and `Show` with a path. I merge the two summaries so the single doc comment states the plain-name and live-root-path forms as well as the index forms.

The risk is whether the body of `Existing` covers everything the old `Find` accepted. A bare name is the main case: the old code went straight to `GameObject.Find`. I need to check that a single-segment path with no brackets still resolves by name anywhere in the scene, and not only among roots. I also need to check that a plain slash path like "Canvas/UIRoot/ReUseUI/Login" still resolves from a live root. On failure, outside callers probably expect an `ArgumentException` rather than a null, so I should confirm the body throws with a clear message. The old check also rejected objects inactive in the hierarchy. Whether `Existing` applies the same active test needs a look, because a caller that used to get an exception for a hidden object might now get the object.

The lazy-creation claim in the old comment goes away with the old function. If any outside caller depended on that wording, it was depending on something `transform.Find` never did. Still, I should look at those callers to be sure none relied on `GameObject.Find` matching an object nested deep under a root by name alone.

Tests should pin down these cases. A bare name resolves. A full path from a root resolves. "[N]" and "NAME[N]" select the right child, and a first-segment "NAME[N]" indexes among root objects. A root path whose tail is missing throws `ArgumentException` with the path in the message, not a null dereference. An inactive target is rejected the way the commands already reject it. A click, type or show through the command interface and a direct call to `Find` resolve the same path to the same object.